The launcher's catalogue and address-list code has collected clutter that makes it harder to read and review. It imports drawing, compression and Windows Forms namespaces it never uses. It spells out the full licensing namespace on every call. A local variable has a name that says nothing about what it holds. Some calls convert lists to arrays for no reason. I want this tidied so the file reads cleanly and shows its real dependencies. Behaviour must stay exactly the same: the same addresses accepted and saved, the same error messages, the same catalogue signature handling.

This file fetches the catalogue from a list of source addresses. It rejects a catalogue whose signature is not accepted by `Licencia.VerificarFirma`, and it stores the https origins the catalogue lists in the `Guardadas` file. None of that needs `System.Drawing`, `System.Drawing.Drawing2D`, `System.IO.Compression` or `System.Windows.Forms`, so those imports are probably left over from earlier code. I'll drop them and rebuild. If anything lower in the file quietly depends on one of them, the compiler will say so at once. For the same reason I'll import `IXNEBEX.Licencias` and shorten the fully qualified `IXNEBEX.Licencias.Licencia.VerificarFirma` and `PropositoCatalogo` references to `Licencia`. It is the same type and the same call, just easier to read. Before relying on the shorter name I'll check that nothing else in the `IXNEBEX.Lanzador` namespace is also called `Licencia`, because that would make it ambiguous.

In `Anadir` the normalised value is stored in a local called `sin`, which tells the reader nothing. I'll rename it `direccion`, since it is an address about to go into the list. The trim-then-normalise step and the case-insensitive duplicate check stay exactly as they are.

The two `ToArray()` calls are redundant. `string.Join` and `File.WriteAllLines` both have overloads that take an `IEnumerable<string>`, so I can pass the `fallos` and `lista` lists directly. Those overloads exist from .NET 4 on, and the code already uses `System.Linq`, so the project almost certainly targets a framework that has them. I'll still confirm the target framework before building. The joined message keeps the " · " separator and the "ninguna dirección responde" prefix. The saved file gets the same lines in the same order.

Since nothing should change in behaviour, a test mainly needs to hold the current outputs steady. It should check that a failure from several addresses still gives the same combined message, while a single failure gives just that one message. It should check that the saved address file has the same contents and order as before. It should also check that duplicate addresses differing only in case are still added only once.